The camera-follow code in OverviewCamera uses throwaway temporaries named v0, v1 and v2 to copy, edit and write back transform.position, in both Start and Update. The names say nothing about what the values hold, which makes the follow and zoom logic harder to read and review. Other scripts have the same problem with names like f, hit and forward. I want clear, descriptive names across these scripts. Behaviour has to stay exactly the same, with the same camera motion, the same damping and the same shake.

In Start and Update, OverviewCamera changes the camera's position one axis at a time. It copies transform.position into a local, sets one component, and assigns the whole vector back. Start does this for x and then z, each added to the offset stored in InitialPosition. Update does x, then y, then z. The y step moves ZoomDamping of the remaining gap to ZoomTarget each frame. Each step gets its own fresh local (v0, v1, v2), and those names are the whole readability problem.

I'll use one local called position and re-read transform.position into it before each axis. That keeps every step identical to the current code. Each write-back happens before the next read, and the y step still reads transform.position.y after x has been applied. I could collapse everything into one read and one write, but that changes the order of reads and writes on transform.position. That's a separate cleanup that needs its own check. For a rename I'd rather keep the sequence exactly as it is. The ZoomTarget computation and the CameraShake countdown stay as they are.

The same renaming covers several other files. In ThirdPersonPlayerControls, hit becomes hitDistance. In Enemy, forward becomes relativePoint. In Radar, the texture field f becomes RadarTexture, so the test that looks up the drawn texture by name has to switch to RadarTexture too. Because that field is public, any scene or prefab reference assigned to it probably needs re-checking. mainlogo and ingamelogo also drop their partial modifier. Tests should pin down that camera position and zoom are unchanged frame for frame, and that the radar still draws its rect in the bottom-left corner.